The parse methods in the Rendator models name their parsed JSON objects inconsistently. They use `itemMaster`, `child`, `operations`, `input_` and `caseItem` even where those names don't describe the value. This makes the parsers harder to read and compare. The naming should be consistent and descriptive, with no change in behaviour.

In this file, the method parses `root` with `JObject.Parse` into a variable called `itemMaster`. It then reads `approvalStatus`, `estimateComments` and `poNumber` through `ParseUtils.StringValue`. The object is just the parsed root of an approval/estimate payload, not an item master, so the name misleads anyone reading the code. Sibling parsers have the same problem: `child`, a plural `operations` for a single operation, `input_` and `caseItem`. I'm renaming the local in this file to `json`, matching the name used for the parsed root in the other single-object parsers. I'm keeping the name local rather than adding any shared parse helper, because this is purely a readability pass.

Behaviour must stay identical. The same three keys are read. VersionNumber and unitNumber are still left untouched. A malformed or non-object root still throws from `JObject.Parse`. Because only local names change, the existing parsing tests should pass unchanged. It is worth confirming that nothing else in the method still refers to the old name.